The call media event type names no longer line up with the rest of the call code: the connection-state and video-source event kinds go by older names. The event factories should tag each event with the current type names, so that consumers and the new call manager tests match on the intended kinds.

The `CallMediaEvent` record builds its events through static factories. `Connection` stamps `CallMediaEventType.Connection` and sets `ConnectionState`. The video-source factory stamps `CallMediaEventType.VideoSourceChanged` and sets `VideoRole`, `VideoSource` and `VideoAvailable`. The enum members are probably being renamed elsewhere to `ConnectionState` and `VideoSource`, so they match the payload each event carries. These two factories still point at the old names, and I need to update them to use the new members. Every other factory (`IceCandidate`, `Diagnostic`, `Failure` and so on) keeps its type.

I am keeping the factory method names and signatures as they are. The new `CallManagerTests` call `CallMediaEvent.Connection(Key, WebRtcConnectionState.Connected)` directly, so renaming the methods would only churn callers. I still need to check every `switch` or comparison on `CallMediaEventType` across the project, because a missed consumer would fail to build. The tests should show that a raised connection event drives the call into the `Active` phase.